The level-cycling method that steps to the next or previous unlocked level uses vague local names: `count`, which actually holds the last valid index, and `b`, which reports whether the level changed. Rename them to match what they hold, so readers don't misjudge the wrap-around bounds or the return value.

Right now the method takes the Count of either the DirectorsCut or Levels list and subtracts one, then stores it in `count`. WrapAround gets 0 and that value as its bounds, so it really is the highest index, not a count. Someone reading `count` could think the range is off by one and "fix" a bug that doesn't exist. The result flag `b` is the negation of `CurrentLevel == current`. The comment above it explains the meaning, but the name says nothing. I'll rename them to `lastIndex` and `changed`, and I'll keep the expressions and the loop as they are, so behaviour doesn't move.

Nothing else in the method depends on these names, since both are locals. The same kind of cleanup is going on in other files, with renames like `uk` to `unlockedNames` and `br` to `bw`, so this fits in. There's no new logic to test. A check could still make sure that cycling wraps from the last unlocked level to the first, and that it returns false when only the current level is unlocked.